The LandXml export of road survey results no longer compiles against the domain model we now build with. The crown and DTM result interfaces lack several members the exporter reads, the stakeout application has no Parameters, and the slope-ratio formatting calls do not accept the types they are given. The export needs to build again and keep writing every field the current model can still supply, while fields that have no source stay unset. The mapping for the missing members should be kept, not lost, so it can come back when the model supports it.

The exporter builds a road-runner element from an IRoadCrownSurveyResult and from an IRoadDTMSurveyResult. For each value other than the active cross slope it checks for NaN with MathHelper.IsNaN or double.IsNaN, sets the matching Specified flag, and writes the value through ToDistance, ToDistanceInUnit or a ToString on a slope or angle. At the end it casts stakeoutApplication.Parameters to the crown or DTM parameter type to copy stringline, job and surface names. Against the current domain many of these member accesses fail: ActiveCrossSlope, the stakeout deltas, Offset, the surface-grade elevations, DeltaHeightToDesignHeight, CurrentGradeBlue and CurrentGradeRed, Parameters, CrownStringlineName and DTMSurfaceName. The reciprocal-ratio and flow-direction conversions fail with CS1503.

My plan is to wrap each failing statement or block in an OTHER_DOMAIN_VERSION conditional. Each guard gets a short comment naming the missing member, or noting that the failure is a call or conversion error. Everything that still resolves stays active. That keeps RoadMethod set to the empty string, and it keeps the right-stringline offset and the right surface-grade width in the crown export. I also switch the remaining MathHelper.IsNaN calls to double.IsNaN. The other checks in this file, and in the sibling exporters, already use double.IsNaN on these double properties, so the helper adds nothing. It is probably not reachable in this build anyway.

I could add the missing members to the interfaces, or write adapters that return NaN. That would change the domain contract from inside an export concern, though, and it would hide which fields really have no source. Deleting the blocks would lose the mapping quirks the comments document, such as the left-stringline element taking the right-stringline 2D value, and RoadLevel using ToDistanceInUnit. Conditional guards keep that text intact and make the gaps easy to search for. The neighbouring exporters and the reference-line importer take the same approach, alongside renames such as SlopeUnit.Percent, PointFlags and UnitExtensions.

There are edge cases. For the right and left cross-slope ratios and the DTM flow ratio, only the value assignment fails to compile. If I guard just that line, the Specified flag is still set to true while no value is written. That would put an element with no real value into the output, and it needs a look before I settle on guarding only the assignment. The flow direction has no Specified flag, so it simply stays unassigned. When Parameters is guarded, the null-check block that uses the cast result has to be guarded too, or the variable is undefined. The inner guards on CrownStringlineName and DTMSurfaceName then sit inside the outer one. That nesting is redundant but documents which member is missing.

Other files need the same treatment. The Hexagon road exporter, the layer exporter and the reference-line importer already get similar guards. The remaining exporters and importers that touch these interfaces probably need the same pass, and I should build the whole project to find them.

A test should pin down the output under the current build. With OffsetRightStringline and RightSurfaceGradeWidth set, those elements and their Specified flags are written in the chosen linear unit. With those values NaN, the flags stay false. RoadMethod is always empty. Stringline, job and surface names stay null. The test should also record what the cross-slope and flow ratio flags look like, so the unset-value case is visible and gets decided on deliberately.